The value-type enum used for logged values and the communication-object function-type enum have both moved to a new naming scheme. The switch in this component that maps a complex variable's `val_type` to a communication-object function type still uses the old member names, so it no longer builds against the updated enums. The same kind of mapping in other components needs the same update. The goal is for every value type to keep reaching the correct communication-object function type under the new names, so that group addresses are still registered with the right data type.

The switch on `complexvar.val_type` starts from a default of `UnknownST0uint16` and then sets `txtype` for each known value type. It covers boolean, byte, 2- and 4-byte floats, signed integers of 1, 2 and 4 bytes, unsigned integers of 1, 2 and 4 bytes, `VALIDATED_PERC`, `ENERGY`, date and time. Both enums have had members renamed. `SysLogValueType.BOOL` is now `bit`, `INT16` is now `Int_2byte`, `UINT8` is now `UInt_1byte`, `DATE` is now `date`, and so on. On the other side, `Value1Byte`, `Value2Byte` and `Value4Byte` are now `value1byte`, `value2byte` and `value4byte`, and `Date` and `Time` are now `value_date` and `value_time`. Every case label that still uses an old name fails to compile.

I am keeping the switch as it is and only updating the names, case by case. I considered replacing it with a lookup table or a shared helper, because the other components have near-identical switches that need the same renaming. But those switches do not map types the same way. One sends `UInt_2byte` to `floating` and another sends it to `temp_value`. A shared table would change behaviour. Leaving each switch in place keeps this work to renaming only. Cases whose names did not change, such as `Boolean`, `UnknownST0`, `FloatingValue`, `UnknownST0uint32`, `Scaling`, `VALIDATED_PERC` and `ENERGY`, stay untouched.

One mapping needs a closer look. The 2-byte float case used to go to `Value2ByteFloat`. Under the new names it ends up on `value2byte`, which is the same member the signed 2-byte integer case uses. That means the two types can no longer be told apart at this point. Before I settle this, I need to check whether the renamed function-type enum still has a distinct 2-byte float member and what `value2byte` means for encoding. Any value type that no case matches still falls through to `UnknownST0uint16`, exactly as before.

The other components that switch on `SysLogValueType` get the same renaming, and so do the `GenericStatusDesc` type references. I still need to search the rest of the project for leftover old names, because a single one will break the build. A test should feed each value type through this switch and check the resulting function type, including the 2-byte float and 2-byte integer pair and the fallback for a type that has no case.